When a region of interest is drawn in the viewer, the left, top, right and bottom fractions saved for it come out wrong unless the viewer is exactly the size of the client area it is drawn in. After a resize, the saved region no longer matches what was drawn. The stored fractions should describe the drawn rectangle relative to the client area at any viewer size. Repainting the markers also creates a new font for every min and max label, and these GDI objects are never released. A viewer that repaints often should not keep using up these resources.

SetRoiPointsForXml takes a rectangle in pixels and turns it into fractions. Each term is written as (x / SourceRect.Width) / (ViewerWidth / SourceRect.Width). The SourceRect factors cancel, so every term is really pixel / ViewerWidth or pixel / ViewerHeight. The doc comment says as much: the fractions match RoiRect only when the client rectangle has the viewer's size. The pixels come from the drawn rectangle, which lives in client coordinates. So whenever ViewerWidth differs from the client width, the saved fractions are scaled by the wrong denominator, and the region read back later is shifted or stretched.

The fix is to divide by the client rectangle's own width and height, SourceRect.Width and SourceRect.Height, and drop the ViewerWidth and ViewerHeight factor. Left becomes x / SourceRect.Width. Right becomes (width + x) / SourceRect.Width, built from the same two terms as before. The vertical axis works the same way. I could instead keep the cancelling form and replace ViewerWidth with the client size, but that only keeps expressions that do nothing. The direct ratio says what it means. The clamping that follows, starting with the xLeft > 1 check, stays as it is, and the doc comment needs rewriting so it no longer describes the old restriction. If SourceRect can have zero width or height, for example when the viewer has no size yet, the division gives infinity or NaN. The comparison against 1 will not catch NaN, so I still need to check what happens on that path.

In the paint path, the "min char height" and "max char height" labels each build a new System.Drawing.Font("Arial", 10) inline for DrawString, and nothing disposes it. Wrapping each one in a using block releases the handle right after drawing. The brush comes from System.Drawing.Brushes, which is a shared stock object, so it must not be disposed. The paint method also ends without releasing MarkerPen. I plan to dispose it after the final Args.DoUpdateBackbuffer = true. Before I do, I need to confirm that MarkerPen is created fresh on each call to that method and not kept as a field across calls. If it is reused, disposing it would break the next repaint, and the pen would need a different lifetime.

The other changes in this set share the theme of releasing handles and fixing mismatched names. They release the previous PLC handle, close intermediate registry keys, and correct PropertyChanged names such as FrameRateForAnalysis and MinCharactersToAccept. They also signal the config change only after the XML is written. None of them needs anything from this file, but the corrected ROI fractions do go into that XML, so the writer probably needs no change.

A test should pin down the conversion with a client rectangle that differs from the viewer size. With x 200 and width 400 on a client width of 800, left should be 0.25 and right 0.75 whatever ViewerWidth is set to. The same check should hold on the vertical axis. A second case should confirm that values past the client edge are still clamped to 1. The font and pen disposal is hard to assert directly. A repeated-paint test that checks the GDI object count stays flat would be the practical check, if the test setup allows it.